On the main page's saved list, a saved row can be deleted or renamed, but tapping it does not bring the saved inputs back. Tapping a row should open its method page with every box that method shows filled from the saved values, so the user can solve again without retyping. The trial lock must hold here as it does on the section page: a row for a method locked in trial shows the trial message and does not open the method.

Right now the equation page already reads a `fromSaved` query value, but only into a local `opened` that nothing uses. The main page probably has no selection handler on `SavedListBox`, so a tap does nothing. I'll add that handler. It takes the row's `StorageItem`, applies the same trial check the section page uses, and otherwise navigates to the equation page with the section index, method index and the item's `Id` as `fromSaved`. I'm passing the id rather than every value because a function like `2*x` would need escaping in the URI, and `Storage().GetById` already returns the whole item. On the equation page I'll keep the id in `_guid` and, after `CreateControls`, fill each named box through a small `SetBoxValue` that skips any box the method does not have. That way one routine covers every method. I also have to reset `SavedListBox.SelectedIndex` to -1 when the page loads, as `FirstListBox` already does, so the same row can be tapped again after coming back.

The tests go into the saved-inputs tests, and I'll widen that class's summary to include opening a row. The first test saves Simpson with `2*x` and b = 3, goes back, taps the saved row and solves. It expects the filled boxes, the default n of 100, and a result of 9. The second saves a row for a method that is locked in trial while trial is off, then taps it with trial back on. It expects the trial message and that the screen stays on MainPage.